Several element classes mix construction and data with layout code in one declaration. GameEquationListItemElement, EquationListItemElement, BarButtonContentElement and TestWrapperElementWithButtons each hold their own margins, frame math and arrange logic next to their constructors and properties. That makes the classes hard to read and makes layout changes touch unrelated code. The layout side of each class should live apart from the construction side, with no change in behaviour. GameEquationListItemElement is also public, although it is only an implementation detail of the guess-my-function game. It should not be part of the public surface.

Right now GameEquationListItemElement derives from EquationListItemElement in one declaration that holds everything:
- the constructor, the Context and Button properties and the default children;
- CreateButton, which builds a NewFunctionButtonElement whose press action calls GiveUp on the context passed in;
- GetLowerButtonMargin (0.12 cm);
- ButtonFrame, which insets the measured button from the right and bottom edges and rounds the position;
- GetButtonCombinedHeightAndLowerMargin;
- the UnadjustedArrangeChildren override.

EquationListItemElement has the same mix: its toggle arrangement and GetCanDraw sit beside Draw and the properties. BarButtonContentElement and TestWrapperElementWithButtons follow the same pattern.

I want each class split into partial declarations. One part keeps construction, properties and child enumeration. Another part, in a separate file, holds creation helpers, margin constants, frame calculations and the arrange/measure overrides. I prefer this to extracting a separate layout helper type. Helper methods like ButtonFrame read this.Button, and the overrides need to stay members of the element, so a split within the same class keeps every call site unchanged. That matters for GetButtonCombinedHeightAndLowerMargin, which the list section model's row-height calculation uses. It must stay a static on the same type.

Partial classes have constraints I need to respect. The base class and the accessibility only need to be declared in one part. If more than one part states them, they have to agree. So the remaining part here can drop ": EquationListItemElement" as long as the other part carries it. Changing GameEquationListItemElement from public to internal means every part must say internal or say nothing. I also need to check that nothing outside the assembly refers to the type, and that no public member elsewhere exposes it in its signature. EquationListItemElement's remaining part omits its modifier, so the other part has to keep it public as before. Moved members such as TestContentElement must exist in exactly one part, or the build fails with duplicates.

Since this is meant to be a pure reorganisation, tests should confirm that layout results do not move:
- the give-up button is still inset by the lower margin from the right and bottom, with its position rounded;
- the row height still includes the combined button height and margin;
- the toggle is still right-aligned and vertically centred;
- bar buttons still select and deselect the same way;
- the test wrapper still sizes content and the button row as before.

A clean build with no duplicate-member or accessibility errors is the first check.